Components updated from incoming device JSON get their LastUpdateTime set to the moment of processing, not to the timestamp the message carries. Consumers need the real update time from the payload. Messages with no timestamp must still be accepted.

Right now, for each key found in the deserialized object, the code parses the entry's "LastUpdateTime" with ParseExact using the format "yyyy-MM-dd HH:mm:ss:fff" and then throws the result away. Each matching component gets its Value from the token, and its LastUpdateTime is set to DateTime.Now. So the parse only checks the format, and any message without the field fails, because ToString runs on a null token. I'll keep the parsed value in a local and assign it to each component matched by Path. When the field is missing, I'll fall back to DateTime.Now, using a pattern match on the token rather than a try/catch. That keeps playback payloads without a timestamp working.

Tests should check two things. First, that a component's LastUpdateTime equals the exact DateTime in the message, milliseconds included. Second, that SetPlayback with a bare {"A":{"Speed":3}} still sets the value. A malformed timestamp will probably still throw, and that needs a look.